Several test classes walk a new assessment through step 1 on their own. One keeps a private helper for it, and another repeats the same taps inline with different sample data. Tests that need to reach step 2 should share one way of filling the details, so a change to that screen is fixed in one place.

Right now the step‑1 walkthrough lives as a private static FillDetails in one test class. It taps "Create a new Risk Assessment" and "Create a Risk Assessment", picks 4 May 2026 through "Calender.png", types Depot, a title defaulting to "Forklift loading" and "Loading bay", then taps Next. The hazard-list tests repeat that sequence inline with 2025 and "Warehouse"/"Racking check". I'll move the helper into AppHarness as a public static, alongside SignIn and EnterPin, and keep its optional title so the empty-title alert test still works.

The other classes then have to call AppHarness.FillDetails. The hazard-list setup will now store "Forklift loading" at Depot, so any assertion there that expects "Racking check" or "Warehouse" probably needs a look. The tests to rely on are the existing ones: step 1 should still land on PersonsAffected, and with an empty title it should stay on CreateAssessmentPage and store nothing.